Enemies spawned around the first platform tend to bunch together instead of spreading out around it. The level test only checks how many enemies appear near the platform, so this clustering goes unnoticed. The enemies near the platform should be evenly spread, and the test should catch clustering.

In SpawnFat, each successful raycast hit rotates spawnVector by Quaternion.Euler(0,0,i*360/amntToSpwn). The vector carries the earlier rotations forward, so the angle grows with the loop index. Successive enemies then land at uneven, accumulating offsets rather than at evenly spaced ones, and some probably end up near each other. The comment says a miss retries the same direction, so the step should be a fixed 360/amntToSpwn applied once per hit. I won't recompute an absolute angle from i, because misses would then skip slots. One thing still needs a look: whether 360/amntToSpwn is integer division, which could leave small gaps.

The level test currently just counts enemies within 6 of the first platform and checks that the count is between 4 and 6. I'll keep that range and also collect those enemies. For each one, I'll assert that no other enemy is closer than 2 units, comparing transform positions and skipping the enemy itself. That pins down the spacing and not only the count. The check after Level(0) stays the same.